When players register for the hide-ball area with an id, the ids can end up on the wrong balls. Each id should go to the ball matched to that player's seat, and the instant placement path should not fire finish listeners twice or out of order.

Right now ClientRegister queues a callback on hideBall[index] that, when it fires, calls ChangeID on hideBall[GetIndex()]. The id therefore goes to whatever slot GetIndex returns at finish time, not to the ball the callback was registered on. If callbacks fire in a different order than registration, or the index has moved on, a seat's id lands on another ball. I'll capture index in a local (ballIndex) at registration, so the closure always targets its own ball. I'm not changing GetIndex itself, because other code may probably still rely on it.

The instant path places the balls directly and fires their finish callbacks by hand. The listeners on tp.onFinished and pubTW.onFinished would then still be attached, and could fire again or at another time. So I'll clear both before the manual loop. A test should register several seats with distinct ids, finish them in a shuffled order, and check that each ball has its own id. It should also run the instant path and confirm that each callback fires exactly once.